When the display uses point units rather than system pixels, a background image loaded from a file (for example a 200 dpi scanned page) is sized far too large, so "zoom to whole background" does not fit the page in the workspace. The whole page should appear, filling the workspace except for the margins.

When DisplaySystemPixelUnit is off, sizeBackscreen is computed as width and height times ptScreenPixelPerInch times m_fZoom. Here width and height are probably the image's pixel dimensions. That treats a pixel count as inches, so a 1000-pixel-wide scan at 200 dpi is sized as if it were 1000 inches wide. The fix is to turn pixels into inches first, by dividing by Document.BackgroundImage.HorizontalResolution and VerticalResolution before applying screen dpi and zoom. Using each axis's own resolution handles scans whose two resolutions differ. I leave the pixel-unit branch as it is.

Size alone is not enough. The workspace offset translation also has to be converted into points in this mode. The Mono BeginContainer clipping in the drawing code is worth a look too, since it can hide part of the page. A test should open a red 1000×1400 PNG at 200 dpi, apply zoom-all, and render the workspace. It should then assert that the red area lies fully inside the workspace and spans nearly its width or its height.